When a task is assigned to a team member whose user name contains HTML-special characters, such as an ampersand, the story page writes the name into the markup raw. The name should appear as literal text, properly encoded, so that the page markup stays correct and the name reads as typed.

The HTML helper that renders a task's assignee returns the user name through MvcHtmlString.Create without encoding it. A name like "Q&A ..." therefore goes into the table cell verbatim. The "Me" label for the current user is unaffected. I'll encode the name with html.Encode inside the helper, not at each view, because every view that shows the assignee goes through that one helper. To check this I need to see the response as sent. SiteClient.Html is already HtmlDecode'd, which would hide the difference, so the client needs to keep the raw text as well, in a Source property.

The test creates an account named "Q&A" plus a short random suffix so it never collides with existing users. It adds that account to the team by matching the row in the /Team/Add page, then creates a task assigned to that name. It asserts that the raw source contains the encoded name inside a td. It has to log in as a different user, otherwise the helper would print "Me" instead of the name. The email address comes from the name without its "Q&A " prefix, so the address stays valid.